In the project plan import, the in-memory list of a project's enabled level sections is held in a variable named `sells`. That name says nothing about what it holds and reads like a typo, so anyone tracing the per-row section check has to work out what it is. Rename it to describe its contents, with no change in behaviour.

The import loads every enabled row of `evnerix_project_level_section` for the project once, with status equal to `CommonEnum.enable_status.enable`. It does this so that the per-row lookups run in memory instead of querying the database for each row. Inside the loop over `p.sections`, it filters that list by `title == section` and by `parentid` being in `pids`. If nothing matches, it records the require-section error code for the line. The problem is only the identifier `sells`, which hides the fact that this is the level-section list. I'll rename it to `levelSections`, which matches the entity it comes from and sits well next to `machines`. This follows the same kind of cleanup going on in sibling repositories, where names like `con1`, `q1` and `un_` are being replaced.

The variable has only the two uses I know of, the declaration and the filter inside the loop. I'll rename both and leave the query, the filter and the error formatting untouched. Because nothing changes in behaviour, the existing import tests are enough. They should still report the same error lines when a section title is missing, and I'll confirm the build finds no other reference to `sells`.